The platform user/group summary DTO is a standalone class with its own Id. It cannot be handled through the shared REST object abstraction the way machines, sessions, pools and access groups now are. It should fit that common model so generic REST handling works on it too.

Today UserOrGroupLocalSummaryInfo is a plain class. Its Id is an ordinary string auto-property bound to the "id" JSON key. The other Horizon object DTOs (Machine, SessionInfo, DesktopPool, AccessGroup and the rest) are all being moved onto RestObject from ZalriVio.Horizon.API.Rest, with Id overriding the base member. If this class stays outside that hierarchy, any code that works over RestObject generically cannot accept user or group summaries. I would need a separate path or a wrapper just for this one type.

The simplest fit is to derive from RestObject and mark Id as override, keeping the same JsonProperty("id") binding. That requires importing the ZalriVio.Horizon.API.Rest namespace. The base member is probably abstract or virtual, so a plain redeclaration would hide it instead of overriding it. Using override avoids that.

Deserialisation of the other fields stays as it is. A test should show that "id" still populates Id after deserialising. It should also read Id through a RestObject reference and get the same value back.